The GetHashCode override on the TIMP014D20Microphone_ExpGPIO_IN2 wrapper only defers to the base object hash. Two wrappers holding identical GPIO_IN2 data can therefore hash differently. Hashing should follow the wrapped data, so dictionaries and sets behave consistently with equality.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The class probably overrides Equals to compare the wrapped _TIMP014D20Microphone_ExpGPIO_IN2 contents; that still needs a look. If it does, equal instances end up in different hash buckets, which breaks lookups in Dictionary or HashSet. I'll build the hash from the same fields that define the message: GPIO_IN2_MODE, GPIO_IN2_STATE, ID, RmrLabel and RmrType. I'll use the usual seed-17, multiply-by-31 combination so it stays readable and doesn't rely on HashCode.Combine being available.

RmrLabel and RmrType can be null, so those two get a null-conditional with 0 as the fallback. The other three are hashed directly. I'm assuming they are value types, which is worth checking. If Equals compares more or fewer fields, this set must match it exactly. A test should build two wrappers with identical field values and assert their hashes match, including the case where RmrLabel and RmrType are null. It should also check that changing STATE usually changes the hash.